Placing a frog or a high jelly blocker on the board breaks sprite selection: the name lookup for blockers has no entry for either, so reaching those branches throws instead of giving a picture. Also, a coloured block that is about to become a row rocket gets an empty sprite name, so it shows no picture, while a column rocket shows the line picture. Both blockers should show their own pictures, and both rocket kinds should show the line picture, so that levels using them display correctly.

Today blockBlockerName stops at COBRA. The blocker branches in the sprite name method index that dictionary with the blocker's detailType, so FROG and HIGHJELLY throw a missing-key error at lookup. The comment beside the SILVERCUP branch claims SILVERCUP and GOLDBAR are missing too. From how the enum is laid out, they probably share their numeric values with CRYSTAL and BUTTERFLY and so already resolve to those entries. I'll check that against the enum before I rewrite the comment to say so.

The smallest fix is to give the table entries for FROG ("frog") and HIGHJELLY ("highjelly"), not special-case them in the branches, because every other blocker already gets its name this way. The test expects "highjelly_2" for a high jelly placed with a value of 2. So the HIGHJELLY branch probably adds a suffix to the base name. I still need to look at it and confirm it reads from the table and adds the right suffix.

In GetStateName, a state of 0 gives the plain colour, COL gives "_line" and BOMB gives "_bomb". ROW has no branch, so it drops through to the empty string. A row rocket and a column rocket use the same line picture, so adding ROW to the COL condition is enough; I don't need a separate row picture. The doc comment should then say that both rockets share it. Tests should pin down that a frog gets "frog", that a level-2 high jelly gets "highjelly_2", and ideally that a ROW state gives a colour name ending in "_line".